The stub web server that the tests start is only shut down when the test process exits. Under the test runner this may happen late or not at all, which can leave a stray server process running. It should be stopped reliably once all the tests in the collection have finished.

Right now, after starting the stub server and beginning to read its stderr, the start-up code registers an AppDomain ProcessExit handler that calls _server.Kill(). I'm not sure that handler fires dependably under the test runner. It also calls Kill without checking whether the server has already exited, which is probably what breaks if the server has died on its own. I'd rather make shutdown explicit: a public static Stop() that kills the server only if !_server.HasExited, and drop the ProcessExit hook.

The caller is an xUnit collection fixture on the "YFH" collection whose Dispose calls StubSite.Stop(). That way the server outlives every test in the collection and stops after the last one. Test classes that use the stub, such as RequestTests, need [Collection("YFH")]. A check worth adding is that after the collection finishes, the server port no longer accepts connections, and that Stop does nothing harmful if the server has already exited.